The IObjectWithMetadata interface no longer matches what the model objects actually expose. Its Metadata property is typed as ChildMetadataSequence, which does not clearly resolve to the ISSSequence<AbstractMetadata> the built objects hold. It also demands ChildFeatureMetadata, AddMetadata and IsMetadataApplicable from every implementor. Objects with metadata should satisfy the interface as they are, so the model builds and callers can rely on a single, consistent metadata contract.

Today IObjectWithMetadata declares a read/write Metadata of type ChildMetadataSequence. It also carries a ChildFeatureMetadata getter, whose long comment says it is null or not depending on whether the object also implements IObjectWithObjectKind and IObjectWithInternalModel, plus AddMetadata and IsMetadataApplicable. Nothing in this file makes ChildMetadataSequence mean ISSSequence<AbstractMetadata>, yet that is what implementors return. AbstractMetadata itself is referenced as ServiceStudio.Model.AbstractMetadata elsewhere now, not under a Metadatas namespace. I will alias ChildMetadataSequence locally to ISSSequence<AbstractMetadata>. That keeps the interface text readable without introducing a new public type.

I will drop the three extra members from this declaration and make the interface partial, so anything still needed can live in another part. Whether a second partial declares them, or whether callers of AddMetadata, IsMetadataApplicable and ChildFeatureMetadata must move to extension helpers, still needs a look. Some objects keep a private Metadata setter that records an undo step. Those need an explicit IObjectWithMetadata.Metadata forwarding to it, so the public setter the interface asks for does not bypass undo. A test should check that assigning through the interface on such an object still routes through its own setter, and that every metadata-bearing type compiles against the slimmer interface.